Code across the project reaches the game manager through the long generic form SingletonMonoBehaviour<cGameMgr>.Instance, which is verbose and inconsistent. Every call site, including the train position updates in TrainSelect, should use the shorter cGameMgr.Instance accessor, so that access to the manager reads the same everywhere.

In TrainSelect, the 1P and 2P train position sequences advance only while they are not stopped. Each step passes SingletonMonoBehaviour<cGameMgr>.Instance.MgrUpdate to UpDate and then writes the new z into train_z1P or train_z2P. The value is fine. The problem is the spelling: the same generic path appears in BookSelect, BookIcon, CharaSelChara, AspectCanvas, BGMPlayer, TrainUI, SpriteMgr and MenuSceneMgr. I am replacing all of them with cGameMgr.Instance, which cGameMgr exposes, probably by inheriting from the singleton base. I still need to check how Instance resolves there. If cGameMgr hides it with its own member, the shorter call has to return the same object.

The behaviour should stay the same. MgrUpdate is still the step passed to UpDate, and the IsStop checks are untouched. A test only needs to confirm that the train z positions and the other animations advance as before. The project should also build with no remaining uses of SingletonMonoBehaviour<cGameMgr>.Instance, which still needs a search.